The Altitudes, N1 and Data properties in Alvatec.InfiniteRunway.Core can be set but not read. That makes serialization one-way: they can be deserialized but never written out, and other code cannot inspect their values. They need to be readable and to round-trip correctly.

Altitudes, N1 and Data are marked with DataMember and ProtoMember (1, 2 and 3), but each one has only a setter that assigns its backing field (altitudes, n1, data). Both DataContract and protobuf serializers need to read a member to write it out, so these values are probably dropped or rejected when serializing, and no caller can read them. The N1 and Data setters may do more after the assignment, and I don't want to change that logic.

The smallest fix is a plain getter on each property that returns the backing field. I'm not turning them into auto-properties, because the existing setters store into named fields that other code in the class probably uses. The getters return the arrays themselves, not copies, which matches how the setters store them. A test should serialize an instance and deserialize it with both serializers, then check that all three arrays come back equal, including the jagged Data and a null value.